User registration, operator registration and the first operator seeded at startup each carry their own copy of the duplicate-email check, the password hashing and the saving of the user. The shared password hasher is public only so that the other two places can reach it. All three paths should go through one account registration path, so the rules cannot drift apart.

Right now AccountService.RegisterUser checks FindByEmail, hashes the password with the public static PasswordHasher and calls Create. OperatorService.RegisterOperator does its own db.Users.AnyAsync check, hashes through AccountService.PasswordHasher and adds and saves directly. The startup block repeats the same steps with a synchronous Any and SaveChanges. That is three copies of one rule. Any later change to what registration does, for example in Create, would reach only one of them. I want a single public Register(User, string) on AccountService. It returns null when the email is taken, and otherwise hashes the password and returns the created user. RegisterUser then maps null to the existing failure message and otherwise authenticates the user. With no outside callers left, PasswordHasher can become private.

I keep Register off IAccountService because it is an internal building block, not an endpoint. So OperatorService takes the concrete AccountService. DI then has to register AccountService as a scoped concrete type and resolve IAccountService from it, which keeps one instance per scope. The startup seeding also resolves AccountService and awaits Register. A taken email simply yields null, so the existing user is kept. I should check that Create does nothing that makes sense only for self-registration. Tests should pin down that a duplicate email returns the same failure messages as before, that an operator keeps Type Operator, and that the seeded operator keeps EmailConfirmed and its Roles.